When the caller cancels a request that goes through the network-repair wrapper, the cancellation is treated as a network fault. The wrapper resets proxy settings and retries instead of stopping. A user who cancels should see the operation end at once, with the cancellation surfaced, and no repair or second attempt.

Right now ExecuteWithNetworkRepairAsync catches any exception that IsRepairableNetworkFault accepts, which covers HttpRequestException and TaskCanceledException. It then resets the proxy settings and runs the action once more. TaskCanceledException has two sources here: HttpClient timeouts and the caller's own token. Both therefore reach the repair path, so a deliberate cancel clears proxy settings and triggers a retry. I want to keep the classifier as it is, because a timeout still deserves repair. Instead I'll add a condition to the exception filter: catch only when the caller's token has not been cancelled. That lets the original exception propagate untouched, with no wrapping. Both doc comments should state this split.

The same pattern of catching TaskCanceledException-like failures as offline or fallback conditions probably appears in the runtime download services and ping code. Those should get the same token guard. A test should cancel the caller's token inside the action, expect TaskCanceledException, and assert the action ran exactly once.